Our play-mode test classes each keep their own private copy of the same two helpers. One places an asset from the build menu at a ground point. The other finds the placed objects of a given name through their RegisterBuild component. CombatTests, BuildingTests, InterfaceTests and WorkerTests carry identical copies of one or both. If placement timing or the lookup rule changes, every copy has to be edited, and the copies can drift apart. The suites should share one definition of placing and finding built objects, and the tests should behave exactly as they do today.

Today the combat tests define a private static Place that runs "button " plus the asset name, then "clickat x z", then "wait 0.3" through Play.Do. They also define a private static Built that collects every RegisterBuild in the scene, takes the game objects and keeps those whose name matches. CombatTests builds two more helpers on top of Built. One<T> expects exactly one object with the name and returns its component found in children, including inactive ones. Workers<T> collects that component from every "NPC". BuildingTests, InterfaceTests and WorkerTests contain character-for-character copies of Place, and BuildingTests and InterfaceTests also copy Built.

Nothing is broken at runtime. The cost is duplication of test infrastructure. The 0.3 second wait after each click is a tuning knob, and the name-match-on-RegisterBuild rule defines what counts as "placed". Both belong in one place. Every suite already depends on the static Play class for Do, Obj, Shown and Logged, so Play is the natural home. I'll add public static Place and Built there with the same bodies, and the test classes will call Play.Place and Play.Built.

I considered a shared base class for the test classes instead. It would change how each class is declared and would mix inheritance into plain xunit-style fixtures. Play is already the shared facade for driving the game, so a static helper there fits the existing pattern. I'm keeping One<T>, Workers<T>, Flat, ClickOn and the other CombatTests helpers local, because only this suite uses them. They just switch to calling Play.Built. InterfaceTests' Unit and WorkerTests' Hire stay local for the same reason.

Behaviour has to be exactly preserved. The command sequence is unchanged, and so is the string concatenation of the floats into "clickat". The concatenation uses the current culture. The InterfaceTests At helper formats with the invariant culture, which hints that culture can matter. I'm deliberately not changing that here, because doing so could alter existing behaviour. Built must still return an array, because callers use Single, Length, OrderBy and Select. Play needs System.Linq, and Object must resolve to UnityEngine.Object rather than System.Object. I still need to check Play's using directives for both.

Apart from the helper bodies, the call sites only change by their prefix. These are the Crewed setup, C1 and C3 through C10, the bomb-depot check, Detection_keeps_living_enemy_workers_in_its_radius_only and Group_move_lays_the_selected_units_out_in_rows_around_the_point, plus the equivalents in the other suites. Direct FindObjectsOfType calls for other types, such as FlagRange in C9 and Nearest in WorkerTests, are a different lookup and stay as they are. Other test files that may define their own Place or Built still need a look so that none are left behind or end up clashing.

No new test is needed. The existing suites cover the change, since every one of them places assets and most look them up. I expect the same pass results as before. For example, BuildingTests still asserts that Built("Barracks") is empty right after an out-of-range placement and that a warehouse exists after a valid one. If any test starts failing on timing or lookup, that points to the moved helpers not being identical.